The "pick the entry for this actor's power level, clamped to the last one" lookup is written out separately in several actor classes, each with its own handling of missing or empty arrays. I want one shared, consistent lookup that every actor can use.

Today the base actor sets _powerGivenOnDeath by indexing powerGivenOnDeathPerPowerLevelArr directly with Mathf.Clamp. A subclass keeps its own private FromPowerLevel that returns 0 for a null or empty array. The hero movement code inlines the same clamp with a null/length check that falls back to 1. These are three copies of one rule. The base copy has no null or empty check of its own at that line; whether the early return above covers that case still needs a look.

I'll add a protected FromPowerLevel to the base class with an optional whenNone default. The subclass's 0 and the speed multiplier's 1 both fit that one signature, which is better than keeping separate helpers. I'll delete the subclass's private version so it doesn't hide the base one, and switch the speed-multiplier calculation to call FromPowerLevel with 1f. Tests should cover a level past the array's end returning the last entry, a negative level returning the first, and null or empty arrays returning whenNone, including the 1f case for speed.